The deal-closing form's OK button is wired to a handler called Button2_Click. The name says nothing about which control it serves, and the file header comment repeats it. Other forms in this area are getting the same cleanup. Anyone reading or searching this form should be able to tell at once that the handler belongs to btnOK, and the behaviour must not change.

Today btnOK.Click is subscribed in the designer section to Button2_Click. That handler checks that a lost outcome has a reason, writes the state, note or win date onto the loaded deal and saves it through DealManager. When no option is checked it sets Cancel. The generic name is probably left over from an earlier control name. It breaks the controlName_Event convention the sibling forms are moving to, such as btnReopenDeal_Click and btnRemoveItem_Click. I'm renaming the method to btnOK_Click. I'm not adding a new handler that forwards to the old one, because keeping two names for the same handler would only keep the confusion alive.

Three places have to agree: the method declaration, the designer's event subscription and the header comment that names the OK handler. If the subscription and the method drift apart, the build fails, so the compiler catches that. I still need to search the project for any other reference to Button2_Click, for example reflection or another partial file. A quick check should confirm that clicking OK still validates and saves as before, and that with no option checked the form still closes without saving.